The FTP upload tests in UploadTests each repeat the same three lines that point the form at the local test FTP server and fill in its user name and password. If the test server's address or credentials change, every copy has to be updated by hand. These repeated login details should be kept in one place, and the tests should keep testing exactly what they test today.

In FtpUploadsStillJpegPassiveIntoTheFixedDirectory and FtpUploadsMadeGifActiveUnderTheDefaultName, the same three assignments come after the form is built. TextFtpHost gets "127.0.0.1:" joined with Servers.FtpPort, TextFtpUser gets "user", and TextFtpPassword gets "pass". The part that differs between the tests comes after that: the directory, the filename, and the CheckFtpPasv setting. The other encoder classes in the project are being merged into a shared base class at the same time, and this is the same kind of cleanup in the tests.

I'll put the login setup in a small Private Shared sub that takes the strider.Form1 and sets those three fields. Each test then calls it where the three lines used to be. The directory, filename and passive-mode assignments stay inline, because they are what the tests are checking. A helper that took them as parameters would hide the differences between the tests. The order of the assignments stays the same, so the form ends up in the same state before upload. Nothing outside this test class should need to change. Any other FTP tests in the file that set the same three fields should probably call the helper as well. The behaviour of the tests is unchanged, so they should pass exactly as they do now.